The check classes lean on a shared helper type whose name is just the single letter X. Readers of ScenarioReportCheck, HistogramCheck, CellStyleCheck, SubtotalCheck, PivotGroupCheck and the rest have to go and find out what X is every time they meet it. That includes calls like X.Norm, X.NormFormula, X.M, X.Sheet and X.Pivots. The shared helpers should have a descriptive name that says what they are, and every check should refer to them by that name. Behaviour must not change: every check should accept and reject exactly the same workbooks and return the same messages as before.

Right now each check reaches the shared helpers through X. In this file, ScenarioReportCheck uses X.M to find "sheet" and "c" elements in the spreadsheet namespace. It uses X.Norm to compare a cell's value with the expected input reference and with each result name. HistogramCheck.DefName uses X.NormFormula on a definedName's text, or on the raw formula when no such name exists, and then strips the "$" signs. The helpers are fine. The only problem is the one-letter name, which says nothing at the call sites and is hard to search for.

I am going to rename the type to CheckHelpers and update every reference. I considered a using alias or a static import, which would leave short names at the call sites. I am not doing that: an alias keeps the opaque name alive, and a static import hides where Norm or M come from, which is the thing I am trying to make clear. A plain qualified name makes the call sites longer, but it reads better. The rename has to cover every member, including Sheet, Bool, FormatMatches and Pivots used in the other checks. It is mechanical, but any reference I miss breaks the build, so the compiler catches the gaps. I should also search for "X." in comments and in string interpolations such as $"{X.Pivots}:{sheet}" in PivotGroupCheck, and probably look for reflection or documentation that names the type.

Nothing about the logic changes. The prefix matching on sheet names still uses StringComparison.Ordinal, the tolerance stays 1e-6, and the scenario-value offset stays at two columns. Existing check tests should pass without any edits, and that is the test I care about. No new test is needed beyond confirming the suite still builds and the results are identical.